The adapters in CheckInEveryDay name their description TextView field `_discriptionText`, which is a misspelling. It shows up in the settings, schedule and check-in list adapters and makes the code harder to read and search. The field should be spelled correctly and consistently across the adapters, with no change in behaviour.

In SettingsAdapter the private field `_discriptionText` holds the TextView looked up with `Resource.Id.scheduleDiscription`. It gets the setting's `Description`. The same misspelled field name is used in the schedule adapter and in CheckinListAdapter. Searching for "description" misses these fields, and readers stumble over the spelling. I am renaming the field to `_descriptionText` in each adapter, covering both the declaration and every use. The FindViewById lookup, the inflated view and the text assignments stay as they are.

I am deliberately leaving the resource ID `scheduleDiscription` alone. Renaming it would also mean editing the layout XML and the generated resource identifiers, which is a larger change and could break other references. CheckinListAdapter already uses `Resource.Id.descriptionText`, so it only needs the field renamed. The fields are private, so nothing outside each class should depend on the old name. A build would confirm that all references were updated. No test needs to change, because rendering is unaffected.